In UpdateManager, the decoded maintenance and version responses sit in a string local called `bytes`. A string named like a byte array makes the parsing and logging code misleading to read. The name should say what the variable actually holds, with no change in behaviour.

Both the maintenance-info handler and the version-check coroutine decode `req.bytes` with `Encoding.UTF8.GetString` into a local string called `bytes`. That string is then parsed with `JSON.Parse` and logged with `Debug.Log`, and in the version path it is first checked with `string.IsNullOrEmpty`. The name suggests raw data when the value is already decoded text. That is easy to confuse with `req.bytes` on the same line and makes the null and empty check look odd.

I'm renaming the local to `text` in both places and updating every use: the parse, the log, and the empty check. The decoding, parse calls, log message text and error paths such as `OnVersionCheckError` stay exactly as they are, so nothing observable changes. Each rename is local to its own block, so there is no shadowing risk. No test is really needed beyond confirming the file still compiles and both checks log and parse as before.